Two test classes each carry their own copy of the same fixtures: a versioned PE file (the manager's executable) with its version info, and a helper that builds a folder of shader files and folders. Move these into the shared test base so every test class uses one definition.

Right now SlotTests declares private Versioned and Version fields plus a private Put helper. Put creates the folder, writes any name containing a dot as a file holding its own name, and otherwise makes a subfolder with a shader.fx inside. DetectionTests declares the same two fields again. Its PutInGame copies .dll names from Versioned and handles the rest with its own variant, which nests the shader under an "inner" subfolder and writes it empty. I move the fields into ManagerTest as Protected ReadOnly and make Put Protected Shared there, since it touches no instance state. SlotTests then drops its copies.

PutInGame keeps its .dll branch and hands everything else to Put(Game, name). This changes the layout in the game folder. A folder name now gets shader.fx directly inside it, holding the folder's name, where before it went under "inner" and was empty. I still need to check the detection tests to make sure none of them depend on that nesting or on the file being empty. Both suites should pass unchanged once this is done.